Migrating a virtual machine through this backend does nothing: `MigrateVM` always returns false, so callers that ask to move a VM to another host or cluster get a failure no matter what they pass. The method should actually move the VM to the target host (or into the target cluster or resource pool), wait until the move has finished, and report success or failure. A SOAP fault should be reported through the usual last-error description. Without this, the migration feature is unusable for this kind of host connection.

Today `MigrateVM` is a stub that returns false unconditionally. Right above it, the method that marks a template as a virtual machine already turns a `PropertiesToCommit` into the pieces the vSphere API wants. It takes the resource pool reference when one is given, and otherwise reads the cluster's `resourcePool` property through `GetProperties`/`Value`. It takes a host reference only if a host is given. A migration needs the same pool-or-cluster resolution, so I pull that expression out into a small private helper, `TargetPool`, that takes the target properties. Both methods then call it, and the logic doesn't have to be copied. The host lookup is a one-liner, so I leave it inline in each method.

The migration itself goes through `MigrateVM_Task` on the service, with the VM reference built the same way as in the existing method. I pass the resolved pool and host, default priority, and `poweredOff` as the state filter. Because it is a task, I wrap it in `WaitForTask`, so the boolean result means the VM has actually arrived rather than that a request was accepted. I guard the start the same way the sibling method does: a null VM, a null target, or a failed `EnsureConnected` returns false. A `SoapException` is caught, its message goes into `LastErrorDescription`, and the method returns false.

There are edge cases. If neither pool nor cluster is given, the pool is null and vSphere should keep the current pool. If no host is given, the host is null, which only works inside a DRS cluster. Passing `poweredOff` probably means a running VM will be refused; whether callers expect live migration still needs a look. A test should check that a pool-only target, a cluster-only target and a host-only target each produce the right references. It should also check that a SOAP fault sets the error description and returns false, and that a completed task yields true.